The limited-time pack in the community hall doesn't show the server's offer. Opening it from the hub gives no real prizes, no price and no countdown, because the hub never asks the server for the pack. Its pay button also leads nowhere useful. The hub should fetch the pack when it opens, so the dialog lists the server's items with their use and day limits, the price and the time left. The pay button should close the dialog and open the recharge page. Nothing should be bought by this, so asking again still returns the pack unbought.

When the hub wakes, StateCommunityHall sends a few requests: the seven-day info and the balance (700, 113). It never asks for the limited-time pack. PropleManager holds the pack's fields (firstPayState, rechargeNum, count, the itemcode, timelimits and datelimits lists, state, expiredTime), and PropleDialog and Calculagraph read from it. Since nothing fills those fields in the hub, the dialog has nothing real to show. Its pay button also has no target, because the hub has no reference to the recharge page.

The fix is to send FIRST_PAY_MUCH_DATA_ST_REQ over the CMD_MSG channel in Awake, next to the other startup requests, and to handle the matching ACK in this class like the other handlers here. The reply is read in order: a u8 first-pay state, the i32 price and an i32 count, then count triples of item, times and days, then an i32 state and the expiry string. I clear PropleManager before reading so a repeated reply replaces the old lists instead of appending to them. I call msg.Clear() first, as I take it other handlers do before popping; that still needs a look. I decode straight into the manager and don't keep a copy in the hub, because the dialog already reads from the manager.

For the pay button I add a PanelVIP field and a small OpenPanelVIP method. The dialog closes itself and calls this method to show the recharge page. This is probably wired through the dialog's button message target, and that wiring needs checking on the scene side. The PanelVIP reference also has to be assigned in the scene. Edge cases are a count of zero, which leaves the lists empty, and a reply that arrives again later, which Clear() handles.

The test should enter the hub, open the pack, and check three things. The first is a prize label such as "Star Stone\nx5". The second is the price digits "30". The third is a countdown of 30:00 or 29:xx. It then taps pay and asserts PanelVIP is active. Last, it resets state to -1, asks again with (700, 143), and expects state 0 and firstPayState 0, which shows nothing was paid.